When the server is down and a client is created, edited, and then deleted locally, the app still sends a delete for it once the server comes back, even though the server never saw that client. An entry that was created and then removed while offline should never reach the server.

In SetEntryData, the entry's Local_Created is set straight from creatingLocally. A local update passes creatingLocally as false, so editing an entry the server has never seen clears its created flag. The later local delete then looks like a delete of a server-known entry. The sync probably queues it and posts clients/delete once the server is reachable again. Without the edit, the created flag would have survived, so the edit step is what breaks it.

The fix I want is for a local update to keep an existing Local_Created. Setting the flag to creatingLocally or (updatingLocally and the current flag) does this. Remote data, where both arguments are false, still clears the flag as before, and I still need to confirm that is right. Treating the update as a create might be an alternative, but it would restamp the creation date, so I avoid it. I'll also update the doc comment. The test goes through create, update, and delete while the server is down, then starts it. It asserts that the required list is empty and that the output contains no clients/delete.